The JavaScript that builds the tree of information categories in the English admin's "Others" section is hard to read. In OutJs, the list of categories is held in a variable called `li`. The per-category ID string is held in `JsDescription`, even though it is not a description. There is also a counter, `CountNum`, that is incremented but never read. Please tidy this method so the names say what the values are and the dead counter is gone. The generated script must stay exactly the same. This is part of a wider naming cleanup in the admin pages.

Right now OutJs fetches every EnOtherClassEntity through enoc.GetEnOtherClassList, ordered ascending by "EnClassLeaf,EnClassOrder", and builds a script string in a StringBuilder. It opens with the treeRoot folder. Then, for each category, it writes either an insDoc/gLnk line or an N{id}=insFld/gFld line. Which one depends on EnClassChildCount being 0. Top-level entries (EnClassLeaf == 1) hang off treeRoot. Everything else hangs off N{EnClassParentId}. For each entity, the value passed as the last script argument comes from c.ID.ToString() and is kept in JsDescription.

The method works, but its names mislead. JsDescription holds an ID, not a description. `li` reads like a ListItem, which is exactly what `li` means in the products page. CountNum is incremented once per loop and never read anywhere, so it is dead state.

The fix is renaming only. JsDescription becomes `id`, `li` becomes `list`, and CountNum and its increment go away. I considered dropping the local variable entirely and passing c.ID directly to AppendFormat, as the N{0} arguments already do. That would format the same, since AppendFormat calls ToString on an int. But keeping an explicitly named string keeps the edit small and obviously equivalent. Reordering the query or restructuring the four AppendFormat branches is out of scope, because any change to the emitted text would affect the client-side tree.

Edge cases are whatever the current code already does. A category whose parent has not yet been emitted as an N-folder would produce a script reference to an undefined variable. That depends on the sort order and on the data, and this cleanup does not touch either. ReplaceJs still escapes the class names in every branch. The leftover `id` declaration sits outside the loop the same way JsDescription did, so scoping behaves the same.

Sibling pages get the same treatment: ocColEntitiy becomes entity in the edit/delete page, recordcout becomes count, and the image-string names in the list page's row binding get clearer names. I should grep for any remaining references to the old names so the build stays clean. To check the change, I would compare the script string before and after for a fixed category set with top-level leaves, top-level folders, nested leaves and nested folders. The two strings should be identical, byte for byte.